On Mono, a setting saved through the app's settings helper is not seen when it is read back in the same run. The old value keeps coming back until the program restarts. Reads should return the value just saved, on Mono as well as .NET.

Right now the setter opens the exe configuration, adds the key or updates its value, saves with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("appSettings"). getSettings reads from ConfigurationManager.AppSettings. On .NET the refresh clears that cache, but Mono ignores it, so AppSettings keeps returning whatever was loaded at startup. The fix can't rely on the cache at all. I'll have getSettings call ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and look the key up in its AppSettings.Settings, which reads the file fresh each time.

This costs a file read per call, which is fine for occasional settings access. I'm keeping the RefreshSection call so that any code reading ConfigurationManager.AppSettings directly still gets fresh values on .NET, and I'm updating the comments to match. A missing key has to keep returning String.Empty, never null. Now that Settings[key] returns an element, I need a null check before reading .Value. A test should save a key and read it back straight away, then read a missing key and expect an empty string.